The CheckBox view's Value and CheckedChangedCommand properties don't work as bindable properties. Value is registered under the name "Title", which collides with the real Title property. The checked-changed command is registered as "Command". So bindings and styles that target these properties by name either fail or hit the wrong property. Each property should register under its own name so XAML and code bindings behave.

In CheckBox, ValueProperty is created with the name "Title", the same name TitleProperty uses. CheckedChangedCommandProperty is created with the name "Command". Xamarin.Forms uses the registered name for property-changed notifications and for resolving properties by name. So a change to Value probably raises a change notification named "Title", and anything listening for "Value" or "CheckedChangedCommand" never hears about it. The likely cause is a copy-paste slip when the fields were declared. The fix is to pass the names that match the fields' properties: "Value" and "CheckedChangedCommand". The types, defaults and owner type stay as they are.

I considered renaming the CLR properties to fit the registered names, but that would collide with Title and break existing callers. Fixing the strings is the least invasive route. Callers that relied on the wrong names probably need a look. A test should set Value and check that Title is unchanged. It should also check that property-changed events report "Value" and "CheckedChangedCommand", and that a binding to CheckedChangedCommand resolves.